In the master program editor, the empty row at the bottom of each grid misbehaves. Merely clicking into it and back out leaves blank master programs, steps or step lines behind. In the group-programs grid, a line can also be kept even when its category, group and program number name a program that does not exist. Visiting the empty row should add nothing. A new step line should only be kept when it is filled in with an existing program, and a line naming an unknown program should be refused once the user leaves it.

The editor builds its grids in `NewGrid` as plain `DataGridView`s with `AllowUserToAddRows` on, bound to the master program, step and step-line lists. Under Mono, the list's new item is added as soon as the empty row is entered, and again each time that row is left, and those items are kept. Entering the empty row also pushes the list position past its end. Mono clamps that position back to the last item, so the grid jumps there. The result is stray blank entries, and in `dgvGroupPrograms` there is no check that a finished line points at a real program.

I want the empty row to add nothing by itself. So `NewGrid` will return a small subclass that ignores `OnUserAddedRow`. It will also override `SetCurrentCellAddressCore` so that, when moving into the new row from anywhere but the row just above it, the grid passes through the last item first. That way the clamped jump lands where the grid already is. For the group-programs grid I record the line whose cell was just edited, in the handler that already sets `TriggerNo`, as `changedLine`. I check it after the grid settles, using `BeginInvoke` from `RowLeave` and from `Leave`. Validating directly in the row events looks tempting, but Mono reports a row left on every cell change, so a check there would fire mid-entry. `RefuseChangedLine` still needs writing: it should drop the line if its program does not exist.

The test sets up one master with one step and one line. It walks every grid into its empty row and back, and asserts that the counts are still one, one and one. It then enters a valid line followed by one with program 99. After that it waits until `lines` holds two entries and checks that the second is the valid one. The deferred check means the test has to pump messages rather than assert immediately.